Editing an existing payable document can fail or misbehave around the document type. If the document type field is empty when the creditor changes on an update, the auto-numbering recheck runs anyway and tries to read a type that isn't there. Separately, validation meant to stop a document from leaving an advance type runs on every update, even when the type was not changed. Both checks should apply only when relevant.

In the creditor handling, an update with an auto-numbered type triggers VerificarNumeracaoAutomatica. The condition casts componTipoDocDocumento.PKValue to int before anything confirms a type is chosen, and the comment already warns the cast needs a type to be set. With cpoTipoDocDocumento empty, PKValue is probably null, so the cast throws. I'll guard with the same emptiness test the later type-validation block already uses. Because && short-circuits, the guard must sit before the VerificarTipoNumeracaoAutomatica call.

In that later block, the update branch checks whether the document is leaving an advance type via pkAnterior. As it stands, the branch runs on any update with a non-empty type, so an update that touches only other fields still goes through the leaving-advance logic. Requiring componTipoDocDocumento.ValueChanged limits it to real type changes. I still need to check that ValueChanged is reliable during UPDATE_EVENT and is reset after saving. Tests should cover three cases: changing the creditor with no type set does not throw; updating an advance document without changing its type is not refused; changing the type away from an advance is still refused.